The 3D world view hard-codes hex geometry as bare numbers in many places: tile width 20, row height 16, row depth 17.320507, and a depth scale of 1.0825317. Some copies carry comments, some don't, and they can drift apart. These numbers should come from one named source, so the layout stays consistent and readable.

Right now GroundAt scales the y coordinate by the literal 1.0825317f twice: once when it looks up the height and once when it sets z. Elsewhere in WorldView3D the same literal turns up in the camera target and the circling code. The 20f and 17.320507f values appear again in the orbit clamps and the bounds box, and 16f in the scatter and bush tile walks. Each copy has to stay numerically identical, or the ground sampling and the camera clamps would disagree about where the map ends.

I plan to reference named values, Ground3D.DepthScale, Ground3D.RowDepth, HexLayout.TileWidth and HexLayout.RowHeight, rather than add local constants in each partial file. A local constant would only multiply the copies. The values must not change, so behaviour stays identical and existing rendering should be unchanged. A worthwhile test pins RowDepth as RowHeight times DepthScale, and GroundAt as matching HeightAt at the scaled z. Some comments still quote the raw numbers and probably need a look.